The main-thread dispatcher is created lazily by whichever thread posts the first task. That is often a Java/SDK thread, and Unity objects can't be created off the main thread. The first callback from the SDK can therefore fail or misbehave. The dispatcher should reliably exist on the main thread before any task is posted, so SDK callbacks always get delivered.

Right now PostTask enqueues under the lock and then, if the static runner is null, builds a GameObject, calls DontDestroyOnLoad and adds the UnityDispatcher component, all on the caller's thread. The SDK calls in on Java threads, so the first post can easily come from a non-main thread, where Unity forbids creating GameObjects. OnDestroy clears runner so the next post rebuilds it, which has the same problem. I'd rather not patch this by checking the thread in PostTask, because there's no main-thread hook at that point to defer to. Creating the runner once from a RuntimeInitializeOnLoadMethod runs on the main thread at load time. That removes any need for the runner field or the OnDestroy reset, and PostTask becomes a pure enqueue.

The edge case is tasks posted before load runs. They simply wait in the queue, and the first Update drains them in order. Since the object is DontDestroyOnLoad, it survives scene changes. Other callers of runner, if any, still need a look. A test should post from a background thread before any other dispatcher use and confirm the task runs on the main thread in posting order.